The arena opponent screen shows only two cards, both drawn from the ladder's real roles. The screen is built for three. The third card should be filled by a computer-controlled opponent whose rank is just past the ladder's two roles, so the player always has a full set of challengers to pick from.

Right now the arena test waits until m_EnemyData[0].m_EnemyCount reaches 2 after SendProtocol_31_006 and SendProtocol_31_004. That means the server answer carries only the two ladder roles. With the player at rank 3 (m_NowRank), those roles are ranks the test already checks, such as 2 for slot 1. The missing card comes from the server side not padding the list. I'd rather fill it there than invent a placeholder on the client, because the client already reads m_TeamKind and m_Rank per entry and can render an NPC entry the same way as a real one.

The server-side reply probably needs to append an NPC entry with team kind 0 and a rank two past the last real role, here 4. After that the count becomes 3. The test should wait for a count of 3 and pin down that m_EnemyInfo[2] has m_TeamKind 0 and m_Rank 4. It should also keep the existing checks on slot 1's rank and head icon, so the real roles still come first and are unchanged.